The platform helpers in PlatformUtil are written in a roundabout way. Each one declares a bool result initialised to false, assigns it once, then returns it. The same pattern shows up in TimeUtil's currentMillisecond. This boilerplate makes the simple checks harder to read and review. The wanted outcome is a tidy-up: each helper returns its value directly, and every return value stays exactly the same.

Every helper here follows the same three steps: declare result = false, overwrite it, return it. The initial false is never observed, because the assignment always runs before the return. That makes it pure noise. In isAndroidOrEditorSimulate and isIpad the noise is worse, since the methods assign true or false constants after starting at false, which briefly makes them look conditional. So I'll collapse each method body to a single return of the expression already used. isAndroid compares against RuntimePlatform.Android. isWin and isEditor keep their two-way ORs. isIOS keeps IPhonePlayer or OSXEditor. isAndroidOrEditorSimulate returns true and isIpad returns false. I'm not touching the conditions themselves, even where they look questionable, such as isIOS accepting OSXEditor. That is a behaviour question for another change.

The same cleanup applies to TimeUtil.currentMillisecond. It should keep the tick offset 621355968000000000 and the division by 10000 exactly. isiPhoneX comes after these and still needs a look to see whether it has the same pattern. No callers change, because the signatures stay the same. A test should check that each helper returns the same value as before under a mocked platform. Where the platform can't be mocked, it should at least check the constant returns and that currentMillisecond stays consistent with Unix epoch milliseconds.